Arrays made from a repeating template cannot yet be treated as a family. A gridded array does not know which other arrays share its template, cannot map one of its columns onto a mirrored sibling, and has nowhere to keep how it was dropped, its repeating options, or whether a fill stands side by side. Circuiting screens also need the array's circuits ordered from the inside column outwards, plus quick answers on bandpass association. Renaming an array's system group should refuse an empty name or one already used by an unrelated collection, while a sibling sharing the name is fine.

Today the circuitable gridded collection keeps its circuits in a list, can look one up by id, and holds rear-firing items, but it has no idea that other arrays in the venue were stamped from the same template. Anything that wants to apply a circuiting change to every copy, or show circuits in a physical order, has to rebuild that knowledge itself. A helper elsewhere is about to check whether an array repeats a template and whether a named boolean on its repeating options is on, so the array must expose both a repeating-options object and a way to tell that it has siblings.

I plan to keep the siblings as a private list of other collections on each array, and to treat "repeats a template" as simply having at least one sibling. Linking has to be symmetric and whole: when array A joins array B, every member of A's group must end up listing every member of B's group, and vice versa. So the linking method walks the cross product of both groups (each taken with itself included), skips pairs that are the same object, and adds each side to the other only if it is not already there. It ignores null and self. Read-only views hand out copies of the list, the list plus this array, and the siblings' keys, so callers cannot change the group behind its back. I'd rather have this than a shared group object because the arrays are the things already passed around, and each can answer for itself.

For mirrored copies a column on one side corresponds to the opposite end on the other, so the column mapping returns ColumnCount minus one minus the column when IsMirrored is set, and the column unchanged otherwise. I take that as the whole rule; I don't try to map rows.

Ordering circuits inside to outside means placing each circuit by its earliest box. For every bandpass with a parent container I look up that container's grid position through the existing out-parameter TryGetItemPosition and keep the smallest column times 10000 plus row. A circuit whose bandpasses have no container, or none found on the grid, scores int.MaxValue and falls to the end; OrderBy is stable, so such circuits keep their relative order. The weighting assumes fewer than 10000 rows, which is probably far beyond any real array. The bandpass summaries are thin: any circuit with an associated bandpass, any with an unassociated one, and all bandpasses flattened.

The rename check returns false for null or empty names, and false when the NodeCollectionManager instance lists a collection with that name that is neither this array nor one of its siblings; otherwise it sets Name and returns true. If the manager instance is null I let the rename through. Whether sibling arrays should be renamed as well is for the caller to settle. DroppedArrayType and IsSideBySide are plain settable properties with no logic.

Tests should pin down that linking two groups of two gives each of the four arrays exactly three siblings with no duplicates; that linking null or self changes nothing; that the mirrored column mapping flips only when mirrored; that circuit ordering follows column before row and puts unplaced circuits last; and that a rename succeeds for a name held only by a sibling but fails for an empty name or one held by an unrelated collection.